Each test class has its own way of looking up a user's character. ShopTests has a static helper, BattleTests and StoryTests each keep a private copy, and InventoryTests borrows the shop one. The copies differ in how they find the character and whether they take the state lock. Tests should share one lookup, reached from the game fixture, so every suite resolves characters the same way.

Today InventoryTests calls the static ShopTests.CharacterOf(game, user). That copy does not lock anything, so InventoryTests wraps its calls in lock (game.Server.State) in some places and not in others. BattleTests' copy locks and scans State.Characters for a matching user_id. StoryTests' copy locks and takes the first of State.CharactersOf for the account. These can disagree if an account ever holds more than one character, and the locking is inconsistent. I'll give the fixture a single CharacterOf(user) and delete the three copies. Every call site becomes game.CharacterOf(user), including the ones inside Lock(...) lambdas, Until predicates and asserts. In this file that covers Give, the removed-helmet assertion and the two trunk-bac accesses.

The fixture method should probably take the state lock itself, as the Battle and Story versions did. Callers that already hold the lock, such as Give and the trunk setup, then just re-enter it, which is harmless because Monitor is reentrant. The lookup should probably use the CharactersOf(...).First() form, so single-character accounts behave exactly as before. No behaviour under test changes. The existing Inventory, Shop, Battle and Story tests passing unchanged is the check, and that includes the trunk count reaching 0 and mu-rom being absent after unequip.